Parsing or describing config argument strings can throw instead of failing cleanly. This happens when a value has fewer parts than its format list expects, when a range option is missing its end value, or when the format list is empty. It should report bad data, or return an empty description, so one malformed entry does not crash the tooling or game code that reads it.

In the first path, the loop over argsFormatList indexes arr[i] without checking that arr has enough elements, so a short value throws an index exception. I will return false with result set to "错误数据" when arr.Length is less than argsFormatList.Count. After the loop, the code always trims the trailing comma with Substring(0, desc.Length - 1). If argsFormatList is empty and desc is still empty, that throws, so I trim only when Count is greater than 0. The same problem exists at the end of the type-description builder: if totalArgs is empty I return it as is.

In the range option branch, strIndex is incremented to read the second value, but only argsOptionDict.Count is checked, so a missing end value overruns strs. I add strIndex >= strs.Length to that guard. dataIndex is also never advanced after the range end is matched against the second dictionary. Later options would probably then look up the wrong dictionary, so I increment it. That increment is a behavior change, and the callers that follow a range option still need a look. Tests should cover a short arr, an empty format list, an empty type list, and a range option with no end value. Another test should check that an option placed after a range uses the next dictionary.